In the element-to-row mapping code, the parsed account number is stored in a local called `num`. That name does not say what the value is for: it becomes the row's `Position` in both the marker-prefixed branch and the plain numeric branch. Please rename it so it reads as the position it sets. Behaviour must stay exactly the same.

The method copies fields from `iElement` onto `elementsRow`. It then checks the account number. If it starts with the "COMDA#UPDATEVALIDACCOUNTNO2008#" prefix, the prefix is stripped and the rest goes to `int.TryParse`. On success, `elementsRow.Position` is set from the parsed value and the account number becomes the bare marker. In the other branch a plain numeric account number is parsed the same way, and the marker is set only for the import/export tool client or during session restore. Both parses write into one local, `num`, initialised to -1, and it is only ever assigned to `Position`. So `position` is the honest name.

This is a rename of a method-local variable, so nothing outside the method can see it. I only need to update the declaration, the two `out` arguments and the two assignments to `Position`. The -1 initial value, the parse calls, the branch conditions and the account-number rewrites all stay as they are. I'll check that no other local or parameter in the method is already called `position`. No new test is strictly needed, but any existing tests should still show that "COMDA#UPDATEVALIDACCOUNTNO2008#42" and a plain "42" both give Position 42, with the same account-number results as before.